Other test classes borrow board-setup helpers from the round tests. The achievement and screen tests call RoundTests to fill row 0 and column 0 around the current block, and to start a saved round that allows exactly one drop. That ties unrelated suites to one test class. These helpers belong with the shared test harness, so any suite can set up a board or a near-game-over round without depending on another suite's internals. Test behaviour should stay the same.

Today, RoundTests owns three public static helpers. SetRows asserts that board.SetBoardState accepts the '#'/'.' rows. RowAndColumnFor builds an 8×8 layout with row 0 and column 0 full, except for the cells the block covers at 0,0. StartWithRoomForOneDrop(Play, score) writes a session (board with holes where (x + 2y) % 5 == 0 plus (1,0), current block (0,1), enqueued (1,0), blocks 4), saves through SavegameManager and calls play.Start(). AchievementTests and ScreenTests reach into RoundTests for these.

The harness class Play already exposes Find, settings and Start, so I move the helpers there. SetRows and RowAndColumnFor stay static, since they only need Find and the static settings. StartWithRoomForOneDrop becomes an instance method because it ends in Start(). Play's own GameWithBoard presses play, waits, and sets the board without checking the result. It overlaps with SetRows, so I drop it in favour of the asserting version. Any remaining callers of GameWithBoard probably need a look. Inside Play, I have to be careful with the local named settings, which shadows the static field; I read it explicitly as Play.settings. The types are qualified as game.GameSettings and game.Pair, because this file may not import that namespace.

Callers change to Play.SetRows(Play.RowAndColumnFor(...)) and play.StartWithRoomForOneDrop(score). The existing round, achievement and screen tests cover the moved code. They should still see an "11" current block after the one-drop start, a game over after dropping at 0,0, and the same clear and boost behaviour.